The delete-by-serial-number test only covers an ONT that exists and gets deleted. Nothing checks what happens when the OLT reports the serial is unknown. The test should confirm that nothing is deleted, the failure text reaches the readback box, and the form still accepts further commands afterwards.

The existing test drives the form through a successful delete by serial. It clicks button_DelbySn, and the fake OLT peer answers the "display ont info by-sn" query. It then asserts ServicePortAndOntDeleted and checks that f.cause is empty. The other path is still open. When the OLT answers "失败: ONT不存在" under the "查找删除光猫" context, the handler should stop without issuing any delete commands. It should not hang or leave the session stuck waiting.

I'll extend the same test rather than write a new one, since the form and peer are already connected. I set textBox_SN to an all-zero serial, click, and answer with the failure. I then wait until textBox_readback contains "ONT不存在". To show no delete command was sent and the session still works, I type "display service-port all" into textBox_Command and press button2. The next line the peer reads must be exactly that command. Any stray delete would show up there and fail the assertion.